The Power Start → RUN → Power Stop → STOP sequence in the UI tests is copied in more than one place. One test class has a private Run(seconds) helper, and a download test writes the same steps out inline. Tests should share one helper for this cycle so they stay consistent.

At the end of the download test, the code checks the button text with Ui.PowerButton("Power Start"). It then clicks btnPowerStart and waits for tbxStatus to read "RUN", clicks again, and waits for "STOP". Another test class has a private static Run(int seconds) with the same steps plus a Thread.Sleep between start and stop, and its export test calls it with 3 and then 1. The two copies can drift apart if the status texts or the button handling ever change. So I am moving the sequence onto the shared Ui test helper as RunFor(seconds), which refers to Main instead of each class's M alias.

The download test calls it with 0. Its behaviour stays the same because a zero-second sleep adds no meaningful delay. The export test drops its private Run and calls Ui.RunFor with the same arguments as before. No test asserts anything new. What the tests keep pinning down is that the status moves to RUN and then back to STOP, and that the button reads "Power Start" before the cycle begins.